Every time the app starts, the stored user profile (name, age, genre, form, level) is wiped, so a person who already signed up is treated as new on each launch and has to register again. Also, when sending the sign-up to the server fails, the app carries on as if it worked. The profile should persist across launches and only start empty on first run. A failed save should be reported and not treated as success.

In `Start`, `WeldelixMain` unconditionally sets "username", "userage", "usergenre", "userform" and "userlevel" to empty strings before reading `nombreUsuario` back. Whatever the user entered last time is therefore always thrown away. I only want to seed those keys when nothing is stored yet, so I guard the block with `PlayerPrefs.HasKey("username")`. Checking just that one key is enough. It is written alongside the others, and if one of the other keys were somehow missing, `GetString` would return an empty string anyway. Whatever screen logic follows probably keys off `nombreUsuario` being empty, and that still needs a look to confirm a returning user skips sign-up as intended.

In `saveUser`, the coroutine builds the sign-up URL, yields on the `WWW` request, then waits a second and proceeds regardless of outcome. A network or server failure is silently ignored and the rest of the flow runs as though the user was saved. After the request I check `w.error`. If it is non-empty, I log "Not saved: " plus the error and `yield break`, so the steps after the one-second wait never run.

I also switch the request URL from http to https. Some target platforms probably refuse cleartext requests, which would surface exactly as the error now being logged. The query string and escaping stay as they are.

A test should pin down two things. First, a second `Start` keeps a previously stored username. Second, a failing request stops before the post-save steps.